The fields of this class (the one holding prj, objs and the dialog controls) name types that no longer match the declarations they point to. The language array, the layer control and the terminator control therefore do not resolve, and the build fails. Every reference should resolve again so the project compiles.

Right now the class declares dki_lngs as an array of GalriVia.AdoDb.LanguageEntry, tricon_ctrl as CompCtrls.LayerCtrl and terminator_ctrl as SymCtrl.TriConnectionCtrl. Other code already uses GalriVia.AdoDb._s15_ for language entries. ShowOptionsDialog takes _s15_ arrays, and the PropertyDialog constructor, the one that hands dki_lngs along, is moving to _s15_ as well. So this field has to use the same type, or the array cannot be passed through. The types behind the two control fields are CompCtrls._c59_ and SymCtrl._c2bb_. Those names are unclear, but they are what resolves, so I use them as they are.

I only change the type references. The field names stay, because other code probably assigns or reads tricon_ctrl and terminator_ctrl by name. Adding aliases or wrapper types would only hide the mismatch. Other files are being fixed in the same sweep, such as UsedTableStyles, TableStyleChangeParams and ISettingsReader/ISettingsWriter. Any remaining LanguageEntry, LayerCtrl or TriConnectionCtrl references still need a search. The real check is a clean build. After that, a quick smoke test should open the property dialog and confirm that the label language list still fills from dki_lngs.